The `RPlayer` sound methods (`PlayClip`, `PlaySource3Clip`, `PlaySource4Clip`, `PlaySource5Clip`) name their delay parameter `delayy`. The doc comment on `PlayClip` repeats the same misspelling. It reads like a typo, shows up in IntelliSense and in any call that uses named arguments, and makes the API look careless. The parameter should be spelled `delay` everywhere, including the comment. Playback must not change at all: same clip selection, same early returns, and the same delay passed to the audio sources.

Right now each of the four public play methods takes `int clipindex, ulong delayy`. `PlaySource3Clip`, `PlaySource4Clip` and `PlaySource5Clip` pass `delayy` straight into `AudioSource.Play(ulong)`. `PlayClip` ignores it and calls `SOUNDSOURCE.Play()` with no argument, and its summary says so using the misspelled name. The only problem is the spelling. Nothing about bounds checks, `isPlaying` guards or clip assignment needs touching.

The simplest fix is a pure rename: `delay` in each signature, in each `Play(...)` call that reads it, and in the `PlayClip` summary text. I keep the parameter order and type as they are. I also keep the unused parameter in `PlayClip` and the `Empty` default on `PlaySource3Clip`, so positional callers compile unchanged. Adding an overload or an `[Obsolete]` shim with the old name is possible, but C# can't overload on parameter name alone, so a shim would need a different signature. That is more clutter than a typo fix deserves.

The one real risk is callers that use named arguments such as `delayy: 1000`. Those stop compiling after the rename. I'll search the project for `delayy` and update any hits; the other files in this change are probably exactly those call sites. Callers that pass arguments by position, including any hooked up through animation or UI events, are unaffected because only the name changes. For verification, the project should compile with no remaining `delayy` references. A quick playtest or play-mode check that each method still plays the expected clip with the same delay confirms the behaviour matches what it was before.